On the broker outstanding page, turning on the "All Company" switch shows brokers merged across every company. Changing the Bill Type picker afterwards drops that and reloads only the current company, even though the switch still reads "All Company". Toggling quickly, or changing the picker while a load is still running, can also show the same brokers twice. The picker should respect the switch, and overlapping loads should never double the rows. Otherwise the totals shown are wrong.

Today `Switcher_Toggled` sets `AllBroker` to a fresh list. When the switch is on and the folder exists, it loops over `Constant.GetAllCompanyPath()`, awaits `GetBrokerOSAsync` for each company and adds the rows straight into the `AllBroker` field. Only after the loop does it group by `WiseName`. Because the handler is async and fire-and-forget, a second load can start during those awaits and replace `AllBroker`. The first load then keeps adding its rows into whatever list the field now holds. The two loads mix, and brokers appear twice or balances are counted twice. Separately, `BillPicker_SelectedIndexChanged` always calls `UpdateAccount()`, so with the switch on, a picker change shows single-company data under an "All Company" label.

The smallest fix is to have each load gather its rows in a local list and group from that. After the reset, the field is assigned only once more, with the finished result. I considered cancelling or serialising loads, but that needs more plumbing than this page has. A later-finishing older load can still overwrite a newer result, so that part is worth a separate look. For the picker, when `switcher.IsToggled` I re-run `Switcher_Toggled` with a true value; otherwise `UpdateAccount()` runs as before. The early return for `Constant.WiseReport.All` still applies to that path, and I want to check what the picker should do in that case. The query already passes `BillPicker.SelectedIndex == 1`, so the overdue filter follows the picker. The creditor page shares the same accumulation problem and picker handler, and the debtor page shares the accumulation problem, so they get the matching change.

A test should turn on the switch, change the picker, and expect merged rows from every company with the overdue filter applied. It should also trigger two loads back to back and check that each broker appears once with the correct summed balance.